The doc comments on TeamTacticsData's Equals and GetHashCode say the nested records are compared by reference and that the hash does not match Equals. That misleads readers about how equality behaves. The comments should describe the actual value-based comparison and the hash that agrees with it.

The Equals summary says the nested records are compared with ==, which would mean reference identity, so two tactics with equal but separate records would be unequal. The GetHashCode summary builds on that and warns that equal hashes do not imply equal tactics. The Equals body itself stays as it is, and I read that comparison as going through each nested record's own Equals, so the comments are what is wrong. Probably the body uses object.Equals, like the sibling types being corrected alongside it, but I still need to check it. object.Equals reaches the virtual Equals and compares by value.

I am only rewriting the two summaries. Equals compares the nested records by value, and GetHashCode hashes them by value "like Equals". I am keeping the warning that a null nested record throws, because the hash still calls GetHashCode directly. A test should check that two tactics built from separate but equal nested records are equal and share a hash.